Building the insurance-invoice grid creates a new batch of column-setup callbacks every time the form lays out its columns. There is one callback for each text, date, amount, count, status and charges column of an insurance invoice. The client/patient invoice grids and the charge grids have the same problem. These screens are opened and rebuilt often, so the churn adds allocation and GC pressure for no benefit. The callbacks never vary. Each one should be created once, reused on every later build, and produce exactly the same columns as today.

The nested class `DelegateCache` is private, sealed, partial and marked `[Serializable]`. In this file it currently holds only a `public static readonly` `Instance` plus the member documented below it. The insurance-invoice column setup passes lambdas such as `Action<GridColumnBuilder2<InvoiceInsuranceDTO, T>>` into the builder, and probably also a `Func<InvoiceInsuranceDTO, int>` that selects the id. Those lambdas are rebuilt on each layout pass. The builder is generic over the column value type, so every distinct value type needs its own delegate type: `BillingStatus`, `OrderStatus`, `OrderRequisitionStatus`, `BillingSystemStatus`, `DateTime?`, `decimal`, `int`, `string`, and the `IList<ChargeInsuranceDTO>` charges collection.

I want one static slot per call site rather than one per type. Many columns share a delegate type but do different things. There are seventeen string columns and two nullable-date columns, so each needs its own field. I'll give them letter suffixes (`InvoiceStringSetterA` through `Q`, `InvoiceDateSetterA` and `B`) and name the single-instance ones by their value type or status enum. The id selector gets the `B` suffix, probably because an `A` counterpart already lives in another part of this partial class. That needs checking so the two names don't collide.

The cache could hang off `Instance` as instance fields. Static fields fit better because the other parts of `DelegateCache` for the client/patient invoices and the charge grids follow the same pattern. They declare static `Action`/`Func` fields that each form's setup code fills lazily. Keeping the same shape means every call site looks alike: read the field, and if it is null, assign the lambda. The lambdas reached through `Instance` can keep working as they do.

The main risk is capture. Caching is only correct if each lambda is non-capturing, or captures nothing beyond `Instance` that could change between builds. If any column setup closes over the form, a localized caption computed at build time, or per-grid state, it must not move into a static field. Otherwise a second form would get the first form's values. I need to check each of the twenty-seven sites before switching it over. Lazy initialization is also racy across threads, but the worst case is that two equivalent delegates get built and one wins, which is harmless. WinForms layout runs on the UI thread anyway. The `[Serializable]` attribute on the class does not affect static fields, which are never serialized.

Beyond declaring the fields, each insurance-invoice column call site has to read from and populate its slot instead of passing a fresh lambda. The other partial files need the matching declarations for `InvoiceClientPatientDTO`, `ChargeClientPatientDTO` and the extra insurance/charge filters and keys, and their call sites need the same treatment. Field names only need to be unique within the whole partial class. I'll have to check that none of the new names in one file duplicates one in another, since several files use similar names such as `InvoiceIntSetter` and `InvoiceChargesSetter`. A clash there would fail to compile.

A test should build the insurance-invoice grid twice. It should assert that the resulting column set (captions, field bindings, order, formatting and status editors) is identical across both builds and matches what is produced today. It should also check that the cached delegate fields are non-null after the first build and reference-equal after the second, which proves reuse. A similar check on two separate form instances would catch any lambda that accidentally captured per-instance state.